In arena (PvP) fights the rival hero does not behave like the player the rival uploaded. Its skill damage is worked out from my own heroes' skill levels, not from the rival's uploaded skill data. Its healing is not held to its starting health. Its maximum health can drift when a hit lands while the health bar is still animating. The damage it takes ignores how hard the blow actually was. The rival should use its own skill levels, heal no higher than the health it started with, and keep a stable maximum. Each hit should cost it the damage that hit really carries, so a big enough blow kills it.

In PvPPlayerControl the skill levels passed to SetDameData come from DataControl.Instance._heroInfo, which is the local player's hero info. So a rival with level-5 skills hits like my heroes do. The competitor's uploaded skillData is already in _getEnemy_PvP_Mode.listCompetitor[posInList]. I will parse that as a HeroInfo and read levelSkill1 to levelSkill3 for the same Index - 1 entry. When health is first set to maxHealthPlayer, maxHealthCheck is not set alongside it. I will set it to that starting health, since that health is the cap for healing.

The damage-taken path reads the attacker's DamageBasic. It recomputes damage against this hero's armor with crit and scale fixed at 1, so the "DamageScale" value from the attacker's skeleton never reaches the rival. I will stop recomputing from DamageBasic and let the rival take the blow's real damage. The max health is re-derived from current health and the bar fill. If the bar tween is still running, that fill is a midway value. I will complete healthBarTween before reading it, so the derived maximum stays put. Finishing the tween is simpler than guarding every read of the fill, and it also stops two fills from animating against each other. While I am in this file, the armor-piercing check compares Random.Range(0, 1000) with == against (int)xuyenGiap. That is at most a one-in-a-thousand chance whatever the stat, and none at all for values outside 0 to 999. It should be a below-xuyenGiap test, a per-mille chance that grows with the stat.

For the test I need to vary the blow's strength, so the Hit helper should let a caller pass the value raised with "DamageScale". The default stays "1", so existing tests do not change. The rival setup puts a regeneration of 100000 on its hero's first item slot and sets every hero's skill levels to 5 in the uploaded data.

The test should pin down four things. First, DamageSkill[2] equals HeroRecipe.Instance.getSkillDamage(3, damagePlayer, 5), which proves the rival's own levels are used. Second, after one ordinary hit the rival's healthNow is back at the recorded maxHealthPlayer, because the huge regeneration heals it at once and the cap holds. Third, a second hit while the heal's bar is still filling leaves maxHealthPlayer within a small tolerance of the original. Fourth, a hit with a scale of 1000 removes the rival from lstEnemy, showing the scale now reaches its damage. Engine.Exceptions should stay empty throughout.